Dismissing the item tips popup is being made an operation that does not depend on a particular button item, so that other UI code can close it without holding a reference to one. The button handlers in this class still close the popup by calling `ClosePopUI` through `this`, which stops compiling once that call is no longer tied to an instance. Every handler must keep closing the popup exactly as it does today, at the same moment relative to the panel it opens or the tip it shows. Players should notice no difference.

Every click handler in this partial class calls `this.ClosePopUI()` somewhere. The TeZhi equip and unequip buttons call it before telling `XingHunData` to act on the selected item's Guid. The RongLian, Destiny, CombatPet and DiamondCompound buttons call it after their guard returns and before caching a tab index or static jump id and calling `UIManager.ShowUI`. The festival handlers such as `CardTreausreCommonClick`, `CardShopCommonClick` and the WanGu one call it on several exit paths, including the other-world early return and the out-of-window tip branch. The chat-show handler calls it after `UIManager.Instance().CloseAllPopUI()`. Each of these calls uses the `this.` qualifier.

The need comes from `ClosePopUI` itself. It is probably becoming static, or reachable in some other way that does not need an instance, so that code outside a `TipsBtnItem` can dismiss the tips popup. C# rejects calling a static member through an instance reference. The `this.` form would therefore break the build even though it means exactly the same thing. Other `this.` uses here, such as `this.m_SelectTeZhiItem`, `this.m_SelectItem` and `this.CheckFunctionOpen()`, refer to real instance members and stay as they are. Only the popup-closing call has to change.

I am going to drop the qualifier and write a bare `ClosePopUI()` call. Inside the class, that resolves to the same member whether it is static or an instance method. I could write `TipsBtnItem.ClosePopUI()` instead. That is more explicit, but it is noisier across roughly fifty call sites, and it would tie every line to the static form in case the method moves to a base type or a helper. I could also keep a thin instance wrapper that forwards to the static method. That adds a second name for the same action and invites drift, so I would rather not. The bare call reads the same as before and leaves open where the method finally lives.

Ordering is the part I must not disturb. In several handlers the comments depend on sequence. In the RongLian and CombatPet handlers, the tab index is cached only after the popup closes and before `ShowUI`. In the Destiny handlers, `DestinyUI.jumpId` is set after closing and `selectId` is cached inside the callback. In the chat-show handler, `CloseAllPopUI` runs first and this popup is closed again afterwards. Every call stays in its existing position, including those inside early-return branches. This means the other-world path and the out-of-window tip in the WanGu handler still close before returning. Handlers whose guard returns early still leave the popup open, as they do now.

Besides this file, the other partial parts of `TipsBtnItem` probably contain more `this.ClosePopUI()` calls that need the same treatment. The definition of `ClosePopUI` also needs a look. If it becomes static, anything it touches must itself be reachable without an instance. That probably means a popup reference or the `UIManager` popup API rather than fields of this component. Callers in other classes that want to close the tips popup can then use the type name.

A test should pin down that each handler still closes the tips popup exactly once and in the same order relative to its `AddCacheUIInfoToUI`, `jumpId` assignment, `ShowUI` or `FireEvent` call. The early-return branches need checking too. Closing should happen on the other-world and expired-festival paths, and nothing should close when a guard returns first. The build must compile with no remaining instance-qualified calls to the method.